The role scripts, this one among them, carry `using` directives for namespaces they never touch. Some of these, such as purchasing, sabotage and first-person namespaces, look like they don't belong to this code. The headers should list only what each file actually uses, so the dependencies are honest.

This file's header imports sixteen namespaces. Probably only Assets.Scripts, Handlers.GameHandlers, Handlers.GameHandlers.PlayerHandlers, Managers, Managers.PlayerManagers and the UnityEngine, InputSystem and Scripting namespaces are referenced. Assets.Scripts.UI, the Extensions and Purchasing namespaces, FirstPersonPlayer, GameFeaturesHandlers, SabotageHandlers, Non_MonoBehaviours and Stateless.Graph look unused, and I plan to drop them. Other role files have the same clutter. In a few, a `using static Handlers.GameHandlers.PlayerHandlers` should become a plain namespace import, and one file is missing UnityEngine.Scripting. I'm fixing those files in the same sweep instead of suppressing the warnings.

The risk is an extension method or attribute that only comes in through one of the dropped namespaces. Removing that import breaks the build without pointing at the real cause. So before trusting the cleanup I need a full compile, plus a check that no extension call in this file depended on the Extensions namespace. A clean build with no new errors is the test. Runtime behaviour should not change.